In the stage user icon's open handling, the freshly spawned stage-clear effect sits in a local called `prefab`. That name mixes up the template asset with the live instance, so the code reads wrong. The variable should say it holds the effect instance. Behaviour stays the same.

The current code instantiates `SceneMap.Instance.prefab_effect_stage_clear` and keeps the resulting Transform in a local named `prefab`. It then parents it under `GUI_Map_Stages.Instance.transform`, zeroes its local position, and passes it with the stage position from `GetStagePos(m_stage)` to `Util.InitEffectPos`. The object in the variable is the spawned clone, not the prefab, so anyone reading the parenting lines could think the asset itself is being reparented. Renaming the local to `effect` fixes that. It is a pure rename, and the `ANIMATE_OPEN` state change and the timer reset are untouched.

This matches the same naming cleanup I'm making across the other map GUI scripts, where vague locals like `o`, `obj`, `newbie`, `rt` and `texture1` get descriptive names. There's no logic change, so no new test is needed. A compile check and a quick look at the stage-clear effect still appearing at the cleared stage is enough.